The 3D surface and line editing tools are full of casts that do nothing: `(long)` wrapped around every ModelID passed to GetGeometry, GetGeometryType, Update, GetAtt and GetInfo; `(uint)` on values that already have the right type; `(int)` on a config value; even a doubled `(long)(long)`. The noise makes the geometry-editing code harder to read and review, and it hides the few conversions that really matter. I want these casts cleaned out across the editing tools while keeping behaviour exactly the same: the same objects fetched, updated and re-rendered, and the same bounds checks.

This file handles picking and editing vertices on surfaces and lines. Throughout, it converts ModelID explicitly before every call into the feature class: `editSfcls.GetGeometry((long)(editModeinfo.ModelID))`, `Update((long)mdinfo.ModelID, …, GetAtt((long)…), GetInfo((long)…))`, `GetGeometryType((long)(mdinfo0.ModelID))`. Yet a few lines away the same value goes into `control.UpdateScene` and `HistorySingle.AppendOperData` with no cast at all. That inconsistency is the clue. ModelID probably already converts implicitly to whatever these methods take, so the casts are leftovers and not real conversions.

The other explicit conversions follow the same pattern. `relationFaceIDs.Add((long)polyids1[c])` casts an element of a `long[]` to long. `GetGeometry((long)(long)relationFaceIDs[i])` casts twice. `editModeinfo.LayerIndex = (uint)mdinfo.LayerIndex` copies between two ModelInfo fields of the same type. The `(uint)mdinfo.ModelID` in the "面上加点" UpdateScene call contradicts the uncast `editModeinfo.ModelID` passed to the same method later on. `interType = (int)(ToolsParamCFG.modeType)` only makes sense if modeType is already an int. I need to confirm that, because if modeType is an enum, dropping the cast would break the build.

I am removing the casts rather than adding matching ones everywhere, for the same reason. Adding a `(uint)` to every uncast UpdateScene argument would keep things consistent, but it would spread noise instead of cutting it. Removing them only works where the conversion is an implicit widening, such as uint or int to long, or where the types already match. The compiler enforces this: any cast that was doing real narrowing becomes a build error, not a silent change.

The one risk I have to rule out is overload resolution. If GetGeometry, Update, GetAtt, GetInfo or GetGeometryType have both an int or uint overload and a long overload, removing `(long)` could pick a different method while still compiling. I'll check the feature-class signatures before trusting the build. For the bounds checks `index1 >= surfaceDots.Count` (and index2, index3), C# already promotes a uint/int comparison to long. Dropping `(long)` therefore leaves the comparison unchanged and keeps the `>=` skip behaviour. The same holds for `polyids1[c] == editModeinfo.ModelID` in the neighbour-face loop: the edited surface is still excluded from relationFaceIDs.

This is not limited to this file. The line-editing tool, the surface point tool and the multi-line editing tool repeat the pattern: `(float)pntSize` into SetPixSize, `(G3DLayer)` on the result of GetLayerEx, `(uint)mdinfo.SddEntity` into GetScene, and the same `(long)` ModelID casts. I'll sweep those in the same pass. I'll leave alone the casts that do real work, such as `(int)mdinfo.LayerIndex` into GetLayerEx and `oids.Add((uint)val)`, where val is an int from a foreach.

For verification, the main check is that the solution builds with no new errors or warnings, followed by a behavioural check of the edit tools. Picking a vertex on a simple surface and on a multi-surface should snap to the same point. Adding a point to a surface should update the same feature and re-render the same model. Moving a vertex shared with neighbouring faces should update those neighbours as well as the edited face, which is not counted among them. Indices past the end of the vertex list should still be skipped. Since no values change, any difference in these results would point to an overload being chosen differently.